The `PickerTyped` component in CyleRa.Components no longer builds. It calls `Bind` and `ObservableProperty` with the named arguments `reloadProperty:` and `asyncObservable:`, and those helpers now name their parameters differently. The picker's item-source reload and its item display and selection observers need to compile and work as before.

In `PickerTyped<TItem>`, the data-source binding creates a `ReloadProperty` and passes it to `this.Bind(pContext, keySelector, reloadProperty: ...)`. `SetItemDysplay` and the key-selection setup both register on `ItemsSource` through `this.ObservableProperty(p => p.ItemsSource, asyncObservable: ...)`. Those extension methods have been reworked elsewhere in the project. `Bind` now takes the bound thing as `property`, and `ObservableProperty` takes the async callback as `pFunc`, which matches the `p`-prefixed naming used in the newer helpers. Because the picker calls them with the old parameter names, it fails to compile.

The least invasive fix is to rename the three named arguments to `property:` and `pFunc:`. I am keeping named arguments rather than switching to positional ones so that overload resolution stays unambiguous, since `Bind` probably has several optional parameters such as `propertyGet`. I still need to confirm that `Bind` accepts a `ReloadProperty` through `property` and does not expect a `BindableProperty` there. A test should bind a picker with a key selector, change the context so the reload fires, and check that the item list reloads, the display text updates and the selection follows the key.